On Mono, reopening the interview runner window does not bring back the size and position it had when it was last closed. The stored bounds get overwritten by the default placement before they are read. Saved window placement should survive a restart on every platform, as it already does on Windows.

The InterviewRunnerForm constructor attaches OnSizeOrPositionChanged to SizeChanged and LocationChanged before InitializeComponent. It relies on the form not being visible yet, so the sizing done there is not saved. Windows places a new window while it is still hidden, so that works there. Mono sets Visible before it places the window. Its first placement is then saved over the stored bounds before the Shown handler calls RestoreWindowPositioning, and the restore reads the default placement. The tests currently work around this with a PlacementForm subclass that overrides OnSizeOrPositionChanged and ignores changes raised before Shown. That fixes the tests but not the real form.

I'll fix it in the form itself by subscribing both handlers inside the Shown lambda, before RestoreWindowPositioning runs. The stored bounds can no longer be overwritten before they are restored. Moving the filter into the form would also work, but it adds a flag for something the subscription timing already handles. I still need to confirm that a change raised by the restore itself saves harmlessly.

The test workaround then becomes redundant. PlacementForm can shrink to a plain subclass that exists only so each type keeps its own stored bounds. The test should check that bounds saved earlier are restored on the next show, and that the first placement does not replace them.